The drag-drop handler for the runtimes list view is named `lvRuntime_DragDrop`, while the control is `lvRuntimes` and its DragEnter handler is `lvRuntimes_DragEnter`. The mismatched name makes the handler harder to find and looks inconsistent. Its name should match the control's name.

The list view field is `lvRuntimes`, and its DragEnter event is wired to `lvRuntimes_DragEnter`. Its DragDrop event, though, is wired to a method called `lvRuntime_DragDrop`, which drops the trailing "s". The method reads the dropped file list from `DataFormats.FileDrop` and works fine. The only problem is the name, which breaks the usual control-name-plus-event pattern the designer produces and makes the handler easy to miss when searching for the control.

I'll rename the method to `lvRuntimes_DragDrop` and update the `DragEventHandler` subscription in the component initialization to match, so the event stays wired to the same method. I'm renaming the method rather than the control because the control name is presumably used in many places. Behavior stays the same. The main thing to check is that nothing else still refers to the old name, such as a second subscription. A build catches any reference I miss, and a quick manual drop of files onto the list confirms the handler still fires.